Several local variables and parameters in the networking and input code have names that describe the wrong thing. The value for how many game frames an input arrived after its frame is called "receive toggles". The signed offset between the current frame and my last verified frame is called "last verified frame", as if it were a frame number. A STUN socket is just "s2". These names mislead anyone reading the rollback and packet-encoding logic. The names should say what the values are, and behaviour must stay exactly the same.

When an input is read, the code takes the current game frame from netloop, subtracts the frame the input was read for, and casts the result to short. If the slot in list already holds a verified entry with a value in Item3, that earlier value is kept instead. The value is stored in Item3 of both the list entry and previousInput. That is plainly how many frames late the input arrived, so I am renaming it framesLate. The pattern-matched local becomes framesLateAlreadyWritten. The Add method on the input collection takes the same value as a short? parameter that is also named receiveToggles, so it gets renamed at the same time to keep the tuple field's meaning consistent across files.

On the send side, lastVerifiedFrame holds currentGameFrame minus myLastVerifiedFrame, cast to sbyte. It is clamped so that it is never above sbyte.MaxValue and never below sbyte.MinValue + 1. It is a distance, not a frame, so I am naming it distanceOffLastVerifiedFrame. It is still passed to Header.EncodeNormalHeader as before, and the clamping and argument order do not change.

This is a rename only, plus two small cleanups in other files. EncodeMessageHeader now passes a fresh one-byte array inline instead of through a temporary, which is equivalent. The socket s2 becomes stunSocket. The tuple element names stay Item2 and Item3, so callers are unaffected. Nothing new needs a test. Existing tests that check packet headers and late-input handling should produce identical bytes and identical stored framesLate values, including the clamped cases at the sbyte bounds.